When the sell-commodity query fails inside the pooled callback, the caller's callback is never invoked, so whoever waits for the result hangs or never learns the query finished. The callback should always be called, even when the query throws, so callers can react.

Right now the pool-thread method casts the state object to WaitCallStateVO, runs QuerySellCommodity, and invokes waitCallStateVO.CallBack with the response, all inside one try. If QuerySellCommodity throws, control jumps straight to the catch, which only logs, and the callback never runs. The caller probably waits on that callback, so a failed query leaves it waiting for nothing.

I will move the query into its own try that logs the message through DirectsellMemoryData.GetInstance().DirectsellLogger.Error and leaves responseVO null. Then I invoke the callback in the existing try with whatever response I have. Putting the invocation in a finally block would also work, but two separate try blocks keep the query errors apart from callback errors. I also switch the cast to "as". A wrong state type then gives null instead of an InvalidCastException outside the try, and the later dereference still fails inside the try and only gets logged. Callbacks now receive null on failure, so their null handling still needs a look. A test should make the query throw and check that the callback is invoked with null.